The tube mesh builder works, but parts of it are hard to follow. The triangle-building step uses single-letter names (o, p, r) for values that drive all the index arithmetic. The normal-smoothing step uses the abbreviation avrgNormals, and loops use a bare t. Several helpers store a result in a temporary only to return it on the next line. Maintainers need to reason about the seam and ring indexing without decoding names first. The code should read clearly while producing exactly the same vertices, triangles, UVs, normals and cleanup of helper objects as today.

The class builds a tube mesh along a Bezier spline. It creates a "Vertices Parent" GameObject and subdivides each edge into points with a quadratic Bezier lerp. It places a ring of points around each knot using GetPointOnCircle. It then emits vertices in a doubled-ring layout, builds a triangle template for one segment, and averages normals across the duplicated rings and the tail seam vertices. The logic is sound. The trouble is that the densest part, CreateTriangles, is written in terms of o, p and r. The comment has to explain what o means, and p and r get no explanation at all.

Reading the arithmetic, o is subdivision * 3 * 2, which is the index count of one segment. p is subdivision * 2, which is where the next ring starts in the doubled layout. r is p + subdivision, the start of that ring's second copy. Naming them segmentIndexCount, nextRingStart and nextRingCopyStart lets the template row read as quads between the current ring and the next. It also makes the seam fix-up expressions, which index at segmentIndexCount offsets minus 5, 3 and 2, easier to check. Elsewhere I'll rename avrgNormals to averagedNormals, the loop variable t to vertexPosition, and knotStruct to savedKnot. These are purely local names, so nothing outside their methods needs to change.

The second kind of noise is throwaway temporaries. There is a GameObject local that is immediately assigned to verticesPositionsParent. There is a knotPosition that is immediately stored into edgePositions[i]. And there are point, multiplier and result locals that are returned straight away. Assigning or returning the expression directly removes that noise. An object initializer on new GameObject works the same whether it is assigned to a local or to the field. The field already accepted a GameObject before, so its type is compatible. In CalculateCurvature I'll use Mathf.Deg2Rad in place of Mathf.PI / 180. This is the same conversion factor, and any difference would be at most in the last float bit, which is irrelevant to a curvature multiplier.

One spot needs care: DestroyImmediate(frameTransformGO.gameObject) becoming DestroyImmediate(frameTransformGO). The name suggests it is a GameObject, and on a GameObject .gameObject returns the object itself, so the two calls are identical. I still need to check its declared type. If it were a Transform or other component, destroying it directly would not destroy the GameObject and would leave it behind in the scene. That is why the type has to be confirmed rather than assumed.

I'm deliberately not touching the index formulas themselves, such as the hard-coded offsets in the seam loop or the normal-averaging indices. I'm also leaving the loop structure alone. Rewriting those to be "cleaner" would risk changing which vertices form the wrap-around quad. This task is meant to be behavior-neutral, and reshaping that arithmetic would deserve its own change and its own scrutiny.

A test should build a mesh from a fixed spline with known subdivision and edgeSubdivision values, and capture vertices, triangles, UVs and normals. Those should match the current output exactly, or within float tolerance for normals. The test should also confirm that no leftover frame-transform GameObject stays in the scene after generation. Edge cases worth including are the smallest knot count the builder accepts and a subdivision where the wrap-around seam indices are easy to verify by hand.